Code in the data-access layer needs to log at debug, info, warning and error severity. Today it has to reach the application logger singleton and pick a LogLevel each time. I want short module-level helpers, one per severity, that make routine logging a one-liner and keep the severity choice consistent across callers.

In this module, callers currently have to go through Logger.AppLogger.Instance.Write and pass a LogLevel explicitly. That is wordy, and it lets the same kind of message go out at inconsistent levels. The nearby log-table code is being reworked: rows are now read by column position through sequence types in LogTableSupport, and LogDTO gets public accessors. More callers are probably about to emit log lines, so a small surface for this helps.

I'll add four static wrappers, logDebug, logInfo, logWarn and logError. Each takes a message string and forwards to Logger.AppLogger.Instance.Write with Debug, Info, Warning or Error. I'm choosing thin wrappers over changing AppLogger's API so existing Write callers stay as they are. The helpers resolve the singleton on each call, so they behave exactly like a direct Write. A test should confirm that each helper writes its message at the matching LogLevel, in particular that logWarn maps to Warning.